The monitor page test covers only the default paged view of monitored services. Nobody checks that choosing "all" in the list's items-per-page box shows every monitored item. It matters because admins rely on that option to see everything at once, and a regression there would go unnoticed.

The test currently loads the monitor page and checks the default view. The number of status icons (status_up.gif or status_down.gif) must equal the number of rows listed on the page. It then moves on to the monitor logs page. Nothing exercises the items-per-page selector, so a broken "all" choice would slip through. I want to post back to ispadmin/monitor/monitor.aspx with the selector set to "all". Then I assert two things: the icon count equals current.totalCount, and every entry in current.monitorlogs shows up as its ServerName, DisplayName and a trailing space in the response.

The select's name is probably prefixed by the control hierarchy, so I don't hardcode it. I match the select whose name ends in itemsPerPage with a regex on the current page and post to that field. The trailing space after the display name stops a name from matching as the prefix of a longer one. After the post I refresh page from isp.Page and reuse status, so the log checks that follow keep working as before.